The data tools can only open old-style .xls workbooks. Opening an .xlsx file fails, and formula cells in it cannot be evaluated. Users work with both formats, so reading a workbook and evaluating its formulas should work whichever format the file is.

Right now `InitializeWorkbook` opens the file as a read stream and always builds an `HSSFWorkbook` from it. That constructor only understands the BIFF/.xls format, so an .xlsx file is rejected. `Datafunc` has the same limit: it creates an `HSSFFormulaEvaluator` for the cell's workbook, which ties formula evaluation to HSSF too. I want to switch to `WorkbookFactory.Create(file)`, which detects the format from the stream and returns an `IWorkbook`. For evaluation I'll use `GetCreationHelper().CreateFormulaEvaluator()` on that workbook, so the evaluator always matches the workbook type. Branching on the file extension would be more fragile, because the factory checks the content itself. With these changes, the `NPOI.HSSF.UserModel` imports are no longer needed.

Callers of `InitializeWorkbook` that expect an `HSSFWorkbook` still need a look. Any code that casts to HSSF-specific types, such as `HSSFCell` or `HSSFSheet`, would probably fail on .xlsx. Those places should move to the `ISheet`/`ICell` interfaces. Tests should load both an .xls and an .xlsx file with formula cells and check that the evaluated strings are the same.